The bomb spawner no longer builds. It asks for a centred spawn position with an alignment value that the checkpoint spawner's Align enum no longer offers. It also still imports a namespace it does not use. It should compile again and keep spawning one bomb centred on the checkpoint.

BombSpawnBehavior.Spawn asks spawn.GetPositions for one position using CheckpointSpawner.Align.CenterOnCheckpoint, and then builds the bomb objects from the positions it gets back. The alignment enum now uses CENTER for the centred case, and TargetSpawnBehaviour is being moved to Align.CENTER in the same sweep, so the old member name is probably what breaks the build. I'll switch to Align.CENTER so the behaviour stays the same. I won't reach for Upper or some other member, because the comment says the bomb is meant to be centred on the checkpoint.

The file also imports LORVOLIA.Core.Math, which nothing here seems to need. Other mode files are dropping unused usings at the same time, so I'll remove it too. Vector3 still has to resolve from the remaining imports, so I need to check that the file compiles once it is gone. A quick check should confirm that Spawn still returns a single bomb at the checkpoint centre.